BattleConst hard-codes numbers that are really derived from other definitions: the obstruction layer mask is written as 3072, and the action and status counts are written as 7. If layers or enum members change, these silently go stale. They should follow their sources automatically.

Right now Layer_Obstruct is the literal 3072, and a comment explains that it sets bits 10 and 11 for Layers.Ground and Layers.Building. LengthAction and LengthStatus are both the literal 7. Comments on the Length members of BMAction and BMStatus tell people to update both places together. That is a manual sync rule, and nothing enforces it. Anyone adding an action or status, or renumbering a layer, can break array sizes or raycast masks without any warning.

I'll build the mask from the two layer constants by shifting and OR-ing them. That only compiles as a const if Layers.Ground and Layers.Building are themselves int consts, which I still need to confirm. The two lengths will cast the enums' Length members to int. The values stay the same, 3072 and 7, so behavior shouldn't change. The mask comment drops the literal, and the enum comments now say the constant takes its value from them. A test should assert that Layer_Obstruct equals 3072 and that both lengths equal 7 today, so any future drift is caught.